The career's tour now stops on messages: the entry's, the trip's, the training's, the trip home's, and the draw results. It waits for each one before it goes on. The career tests' scripted runs don't answer these messages. They stall before reaching the match and the ranking they check. The scripts should click through the messages and keep their choices as they are, so the tests reach their checks again.

PlanAndPlay in this test class plans the fourth week's Futures from the calendar and clicks playnextmatch. It assumes the tour then runs straight to the player's match. SimulateMatch plays the match out at once, goes back and waits 30. Neither script clicks OK on any message. Now each message holds the tour until it is left, so the scripts' later clicks probably land on a message screen instead of the menus they expect.

I'll append OK clicks, and no others, so every message is left with its defaults. After playnextmatch that means three messages: the entry's, the trip's and the training's. After the simulated match it means the trip home's, the draw's, and at times the other qualifying draws' before them. The third OK in SimulateMatch covers that sometimes-extra message, though what a stray OK does when it isn't there still needs a look. The comments should name these messages. The season tests need the same edits, and their NextWeek also needs an OK for the week's results. The new message test checks the choices themselves.